In the shop, packs that give no gold do not have a defined order among themselves. Where such a pack appears depends on table data rather than on what it contains. Packs without gold should be ordered among themselves by their props, after the gold packs, so the shop list is predictable whatever rows the config holds.

UIShopData builds shopItemDatas from the IapConfig rows. The gold packs already come out in a settled order. With the shipped data the no-ads pack is probably the only gold-less row, so nothing tests how two gold-less rows rank against each other. The comparison probably looks only at gold, or falls back to row order, and two gold-less packs then end up in whatever order the table gives. I want a real tie-break on props among the gold-less packs, and I want the order of the gold packs left as it is.

To prove this I need a second gold-less row. Adding it to the shipped Static.db would change what players see, so the test inserts it instead. After GameRun.Launch it opens Static.db under Application.streamingAssetsPath and inserts id 7 at 4.99 with props '10002' and zero gold. It then expects the order 5, 4, 3, 1, 2, 7, 6, which puts 7 ahead of 6. The delete of id 7 sits in a finally block, so a failed assertion cannot leave the extra row behind to break other shop tests such as the no-ads price check.